The integration kit opens its property and error files many times during request handling but never closes them. Over time handles pile up, and the files can stay locked so they cannot be edited or replaced while the app runs. A transaction request with no transaction type set crashes with a null reference instead of being built. For TCC requests, a card ID of "NA" is not cleared as it should be. One method also hides every failure by returning null. I want files closed after reading, these two request cases handled correctly, and real errors passed up to the caller.

Every place that reads a config or error file follows the same pattern. It constructs a StreamReader on a path (strFilePath, ErrorFile, PropertyPath or objTransactionRequestBean.PropertyPath), loops with ReadLine until it returns null, and leaves the reader to the garbage collector. Nothing calls Dispose or Close on it, so the underlying FileStream stays open until finalization. Under steady traffic that leaks handles, and on Windows it can keep the property file locked against edits or redeploys. The reads sit inside try blocks, so a partial read that throws also leaves the reader open.

The smallest correct fix is a C# 8 using declaration on each of those readers. The reader is then disposed when the enclosing block ends, including when an exception leaves that block, and I don't have to re-indent the loops or change any logic inside them. A braced using statement would work too, but it would shift every loop body. Switching to File.ReadLines or File.ReadAllLines would mean rewriting loops that assign strResult or strLine and parse as they go. Disposal at the end of the try block happens before any catch runs, which is fine because nothing in the catches touches the reader. I still need to confirm that the project's language version allows using declarations, which is probably already the case for a Core project.

In the request-building code, objTransactionRequestBean.strTxnType is appended to piperequest and then compared with ToUpper() == "PREAUTH". When a caller leaves the transaction type unset, ToUpper throws. Using the null-conditional operator makes the comparison false when the value is null, so TxnSubType is simply not appended. The string concatenation just before it already tolerates null, so that line can stay as it is.

For TCC requests the code clears StrCardID when it equals the placeholder, but it checks for lowercase "na". The mobile-number handling nearby treats "NA" as the placeholder, so callers passing "NA" for the card never get it cleared, and the literal ends up in the request. I'll compare against "NA". The comparison remains an exact, case-sensitive match.

One method near the end of the file has a bare catch that returns null, with a finally block after it. That turns any failure into a null the caller may not check for, and then fails later somewhere unrelated. I'll rethrow with a bare throw so the original stack trace is kept, and the finally still runs. This changes the method's contract, so its callers still need a look: any that test for null as an error signal must now handle an exception instead.

Tests should cover a few things. Read the property file through the public entry points several times, then open it for exclusive write or delete it, to show the handle is released. Build a request with strTxnType null and check it produces a request without TxnSubType instead of throwing. Confirm a TCC request with StrCardID "NA" ends up with an empty card ID. Force a failure inside the rethrowing method and assert the exception reaches the caller rather than a null result.